The main window's handlers open several modal dialogs, such as the servo motor database forms, the ID selection form and the IP configuration form, and never release them after they close. Each time a dialog is opened, its window handle and controls stay alive until garbage collection runs. Every one of these dialogs should be released as soon as the user closes it, so that repeated use does not pile up resources.

In these handlers, each dialog is created with new, has a property or device set on it (Command, SelectDevice, TargetDevices), is shown with ShowDialog, and is then left alone. A WinForms form shown modally is not disposed when it closes, unlike one shown with Show. Its handle and child controls are only hidden and stay allocated until the finalizer gets to them. Opening these dialogs repeatedly in a long session therefore leaks handles. In the first three handlers, ShowDialog and Start_ReadStatus sit inside a conditional block, and the dialog is declared before that block. So the release has to come after the block closes, which covers both the path where the dialog is shown and the path where it is not. In the branches that return right after showing the dialog, the release has to come before the return.

A using block, or try/finally, would be the tidier way to do this and would also cover exceptions. I am adding a plain Dispose call right after each use instead, because it keeps the edit small and the control flow unchanged. The cost is that an exception thrown from inside a dialog skips the cleanup, and that gap remains. Nothing reads a dialog's state after it closes, so disposing right away is safe. To test this, I would open each dialog many times and check that the process's handle count does not keep growing.